In UnlockedMovesController, the coroutine that walks through characters who have just unlocked a new move keeps its list of those characters in a local named `tplayers`. The name says nothing about what the list holds, and the comment that ties the attack list to it repeats the vague name. Anyone reading or maintaining the unlock sequence has to work out what it means. I'd like that local to have a name that plainly says it holds the players who unlocked moves, with the comment updated to match. Behaviour must not change at all.

UnlockedPlayersMovesCoroutine builds two parallel lists from the dictionary it receives: `ads` from the Values and a player list from the Keys. That player list is assigned to `_unlockedPlayers` in the same statement. The comment above relies on a Dictionary enumerating Keys and Values in matching order, so `ads[i]` belongs to the i-th player. The player list is then used in several places. It sets the special-attack layer on the first entry. It switches to that entry if it is not `cbattleManager.activePlayer`. It builds the KeyValuePair passed to UnlockedMoveCoroutine. It stops the unlocked animation on the current entry and switches to the next one. All of this works. The only problem is that `tplayers` is an opaque name sitting next to a field whose name already says exactly what the list is.

I'll rename the local to `unlockedPlayers`, so it reads as the local twin of `_unlockedPlayers`, and change the comment to say `unlockedPlayers[i]`. I could drop the local entirely and use the field everywhere, since both point to the same List instance. I'd rather keep the local. Another method may reassign `_unlockedPlayers` while this coroutine is suspended at a yield. With the local, the loop keeps walking the list it started with. Removing it could quietly change that, and I can't be sure without checking every writer of the field.

Every use sits inside this one coroutine, so a rename catches all of them. The new name doesn't clash with anything in scope apart from the underscore-prefixed field. Nothing else needs to change. A test doesn't need to check anything new. The existing unlock flow should still pair each player with its own AttackData, switch characters between entries, and stop on the last entry without switching. A compile plus one pass through a multi-player unlock sequence is enough to confirm the rename.